The launch counter in `GlobalStat` is called `launchTime`, but it holds a number of app launches and not a time. That misleads anyone reading the ad gating or the settings code. Rename it so the name says it is a count, and keep behaviour and saved data unchanged.

Today `GlobalStat.launchTime` is an int. `GameInitializer.Start` increments it once per launch and then calls `SaveSettings`. `adsEnabled` stays false until the value exceeds 3, so ads are held back on early launches. The field sits next to genuinely time-valued fields like `loginTime` and `adDisabledTime`, which are doubles kept as strings. That makes "launchTime" easy to misread as a timestamp. I'm renaming it to `launchCount` at every use: the increment, the `adsEnabled` condition, `SaveSettings`, `LoadSettings`, and the comments in `Awake` and `Start` that mention it.

I'm deliberately leaving the PlayerPrefs key `SaveKeys.launchTime` as it is. Renaming the key would make existing installs read the default of 0, and that would bring back the ad-free grace period for users who are already past it. The remaining risk is any other reference to `launchTime` elsewhere in the project, which the compiler should flag, so I still need to search the whole project for it. A test should check that a stored value under the old key loads into `launchCount`, and that `adsEnabled` flips only when the count goes above 3.